The scene-teardown loops in LevelManager and GameSceneGUI use misleading array and index names ("bodies", "ISlevelContent", "level") for what is really every GameObject in the scene. Rename them so the code reads clearly, with identical runtime behaviour.

In LevelManager, the teardown code calls FindObjectsOfType for every GameObject. It destroys each one whose name is not in a fixed exclusion list: "Directional light", "Main Camera", "GameManager", "SoundManger", "LevelManager" and "LifeLost". It then calls LoadMainScene. The array is named "bodies", which suggests physics bodies rather than all scene objects. In GameSceneGUI.LoadingLevelScene the same pattern uses "ISlevelContent" indexed by "level", a name whose meaning is unclear and which reads as a level number. I want both to say what they hold: sceneObjects, iterated with a plain i.

This is a pure rename. The name checks, including the "SoundManger" spelling and the fact that only LevelManager excludes "LevelManager", stay exactly as they are. Extracting a shared helper or a name set is tempting but would change structure, so I am not doing it here. Behaviour stays identical, so a test only needs to confirm that the same objects survive teardown as before.